The test helpers can only click menu items. They cannot check whether an item is greyed out. Reaching a disabled item just fails the assertion, so a test cannot confirm that a window's menu greys the commands it does not support, such as the search and print commands in the dog list. Tests need a way to look up a menu item by its captions and check its enabled state without clicking it.

Right now `User.Menu` walks the captions in `aPath` through `MenuItems(w)` and asserts at every step that the item exists and is enabled. It then clicks the last item through `Opening`. Because the enabled check sits inside the loop, a disabled leaf fails the test before anything can inspect it. No other entry point returns the item itself. I want tests to be able to assert `Enabled` on leaf items, both true for items like "Oprava" and "Návrat" and false for items like "Hľadaj" or "Tlač".

I'll split the walk into a lookup that returns the `ToolStripMenuItem`. It still requires the popups on the way to be enabled, because a disabled parent means the user could never reach the item. So the check runs on the previous item at the top of each iteration, and the first step is skipped when `it` is null. The leaf's enabled state is left for the caller to check. `Menu` calls this lookup, asserts that the leaf is enabled with the same message wording, and then clicks it, so existing callers behave as before. A test should open the dog list and confirm that the search and print items are disabled while "Oprava" and "Návrat" stay enabled.